The forms in this project name the same enum members in many different ways. The action type shows up as ADD, INSERT, Insert, ViewForInsert, UPDATE, Update and ViewForUpdate. The error type shows up as ERROR, Critical and a Cyrillic-named member, and the form show mode as BROWSE or OnlyShow. The enums in GalmeBex and OA_BusinessObject now use one naming scheme, so these forms should refer to the members by that scheme. The goal is for everything to compile again against those enums, with the same behaviour as before. That covers the currency form and the related forms.

Today the currency form's constructor logs any exception with ErrorTypeENUM.ERROR. Init switches on UpdateAction against ActionTypeENUM.ADD and ActionTypeENUM.UPDATE. In the ADD case it takes the start date from Tools.GetStartDate, and in the UPDATE case it loads by ID and date. The window title becomes "New currency" when the action is ADD. The save path writes when the action is not UPDATE, or when it is UPDATE and the dirty tracker reports a change. The other forms do the same things using other spellings: INSERT, Insert, ViewForInsert, Critical, BROWSE and OnlyShow. The names have drifted apart, and the enums now expose ActionType_Insert, ActionType_Update and ErrorType_Error, plus ShowDialog for the show mode.

I'll rename only the references and leave the logic alone. I considered adding aliases inside the enums so the old names keep working, but that would keep the inconsistency around. A single name per meaning is the point of the work. The catch is that the old spellings aren't certain to have been the same value. If ViewForInsert and Insert, or Critical and ERROR, had different underlying numbers, then mapping both onto one member could change behaviour. That matters most where code casts to int or uses GetHashCode and compares the result to a stored UpdateAction. I still need to confirm in the enum definitions, and in whatever persists these values, that the mapping preserves meaning. The same check applies to OnlyShow and BROWSE becoming ShowDialog.

Other forms that use the old names have to change at the same time, or the build breaks. A project-wide search for every old member name should settle that. For tests, opening a new currency should still use the start date and show "New currency". Opening an existing one should still load by ID. Saving an unchanged existing record should still be skipped, while saving a new record should always happen. A forced exception in Init should still be recorded with the error type.